The dynamic solve has two problems. First, the longitude standard deviation is scaled by the sine of the mean latitude. That is wrong, because the east-west length of a degree shrinks with the cosine of latitude, so the reported precision is skewed, badly so near the equator. Second, after repeated solves the stations receive the first stored result rather than the one just computed. Precision should be correct, and the stations should always get the newest result.

In the statistics block, sdB is the root of bv/tempNum times 6378137, and sdH is the root of hv/tempNum. sdL uses the same radius but multiplies by Math.Sin(meanGeo.b). A longitude difference converts to ground distance by the parallel's radius, which is R·cos(latitude), so the factor has to be Math.Cos. With sine, the east spread goes to zero at the equator and is inflated toward the poles. That also feeds the UInt16 tenth-of-millimetre fields, whose overflow check above 6.5535 could trip or not trip incorrectly. This assumes meanGeo.b is in radians, which the trig calls already rely on.

Further down, DYResult is appended to DynamicResultList, and then element [0] is cast to DynamicSloveRTDResult and copied into the stations. On the first solve that is the new result. On later solves it is a stale one, and the existing comment admits this. I could clear the list before appending, but that would discard history that other code may still read, so I'll leave that alone. Instead I'll index the last element, Count - 1, which is exactly what was just added. The Count > 0 guard is always true right after Add, so I keep it only as a harmless check. The type check stays on the same element I copy from, and I'll update the comment to match.

For tests, I want a point set near the equator where sdL comes out non-zero and roughly matches sdB for an isotropic spread. I also want two consecutive solves with different inputs, checking that the station values reflect the second one.